On the general feedback report, picking Format1 or Format2 makes the report that is already on screen disappear. Then Print or Excel can no longer be used on it. The result should stay visible until Go is pressed again, so that it can still be printed or exported.

Today both rb_gndfarmate1_CheckedChanged and rb_gndfarmate2_CheckedChanged call HideResults. So switching the format radio wipes the shown report even though nothing new has been built yet. The format choice arrives anyway with the next postback, and Go reads it there. By the comment I'm writing, Go already hides the old result itself before it builds the new one. Hiding on the radio change therefore adds nothing except losing a report that Print and Excel still want.

I'll empty both handlers instead of dropping the event wiring. The markup probably still names these handlers, and removing them would need a markup change as well. A doc comment says why the handlers are empty. The edge case is that after a switch, the shown grid no longer matches the selected format until Go is pressed. That is acceptable because the report being printed is the one on screen.

The print test should choose rb_gen_farmate2 without posting back, then press Print. It should confirm that the heading and the grid table are still printed.